Saving email data can produce JSON that cannot be read back. The mail body, question text and reply content only have backslashes and double quotes escaped. So a body with a line break, tab or other control character is written as raw text inside a JSON string, and the saved email data fails to parse when loaded. Any valid string in these fields, including multi-line mail bodies, should save and load back unchanged, the same way chat messages already do.

The emailDataList serializer builds its JSON by hand with a StringBuilder. Each of the three free-text fields (mailBody, Question and Content) is wrapped in literal quotes after two Replace calls, one for backslash and one for double quote. Everything else passes through untouched. That includes newline, carriage return, tab and the other control characters below U+0020, and JSON does not allow any of these raw inside a string. Mail bodies are exactly the kind of text that spans several lines, so this is probably the common failure. The file already imports Newtonsoft.Json.Linq, which suggests the data is parsed back with Newtonsoft.

I could add more Replace calls for \n, \r and \t. But that list never quite ends: form feed, backspace and the other control characters still need handling. I would rather hand the job to JsonConvert.ToString, which escapes a whole string to the JSON spec and includes the surrounding quotes. That means the format strings must drop their own quote marks. I also need a `using Newtonsoft.Json;`. chatDataList probably writes its messages this way already, so it is worth a quick look to keep the two consistent.

One edge case is a null field. Today Replace throws on null. With JsonConvert.ToString, null is probably written out as some value instead, and I should check what the loader makes of that. The emailId, attachment and UserPoint fields are numeric or handled separately, so I leave them alone. A test should round-trip an email whose body, question and reply contain a quote, a backslash, a newline, a tab and non-ASCII text. It should confirm the output parses and that each field comes back identical.